Three UI behaviours are off. When effects are rescaled, any effect processed after a mesh effect gets that mesh effect's square-root ratio instead of the full ratio. Showing an element rewinds its alpha tween but can leave the tween disabled, so the fade-in may not play. The numeric gauge count-up ignores its duration, ticking one unit per frame past the target before snapping back. All three should behave as intended.

In the effect-scaling loop over m_EffectRender, tempRatio is set from UpdateRatio once, before the loop. Mesh-based particle renderers replace it with a square-root ratio, and nothing restores it, so every later entry inherits the reduced value. Resetting tempRatio to UpdateRatio at the top of each iteration is the simplest fix. It keeps the per-type branching intact and makes each effect's scale independent of dictionary order. The comment there describes the leak and needs rewording.

In the show/hide coroutine, the isOn branch only calls ta.ResetToBeginning(). If the tween was disabled earlier, probably by the hide path or by finishing, rewinding does not start it again. Setting ta.enabled = true before the rewind makes showing reliably play the fade from its start. I keep the early yield break.

The gauge animation's first loop runs while current <= result, adding 1 per frame. It overshoots to result + 1 and starves the time-based loop that uses offset. I gate the step loop on duration <= 0.0f and tighten the bound to current < result, so it stops at result. A positive duration now reaches the time-based loop. The final assignment still sets the exact result. Tests should pin down four things. A non-mesh effect after a mesh effect gets the full ratio. Showing a previously disabled tween re-enables it. A zero duration counts up to result without overshoot. A positive duration uses the timed loop.